When a player's name contains a double quote, syncing it to the Mautic mailing list breaks, both when renaming an existing contact and when creating a new one. The name should reach the mailing list exactly as typed, so contacts are not lost and are not stored with a mangled first name.

MauticAccessor builds its request bodies by gluing strings together. UpdateMauticContactName puts the raw name between literal quotes, and CreateMauticContact does the same with both the name and the email. A name like Ann "Nan" closes the JSON string early, so the body is malformed or means something else. A backslash or control character probably does the same damage. A hand-rolled escape for just the quote would be easy to get wrong. Newtonsoft's JsonConvert.ToString writes a full quoted and escaped JSON string literal, so I'll use it for every interpolated value and drop the surrounding literal quotes.

The test in LoginTests sets the username to Ann "Nan" and goes through ContinueWithLogin(true). It also creates a fresh contact via the segment overload of CreateMauticContact. Both paths must show up in the mailing-list JSON as a firstname with the quotes written as \u0022, since that is how the list escapes them.